The screens test for a claimed gate's ticket builds its own city map by hand. It creates three CityGate objects, sets private fields through reflection, and adds a ButtonScaleEffect, so it duplicates a map builder that the test startup already has. When the real city map layout changes, this copy drifts out of step. It also exercises a fake map instead of the one the game tests use. The test should run on the shared city map and keep checking that the gate's ticket flies in and shows once the gate closes.

Right now AClaimedGatesTicketFliesInAndTheGateShowsItOnceClosed calls EnterCityMap with a private CityMapWithGates factory. That factory makes a "Paris_levels" object holding Gate0 through Gate2, fills the tickets and ticketsButtons fields through reflection, and adds a ButtonScaleEffect to each gate's button. Startup already has a CityMap(name, levels) builder, and its doc comment says it adds button scaling when pressed, so this test-local copy only repeats what that builder does. I'm making Startup.CityMap public so other tests can use it. The world-unlock tutorial test now registers Rome_levels through it instead of an empty GameObject. In this file I can drop the hand-rolled factory and call EnterCityMap() with no argument, which probably means the default Paris map comes from Startup.CityMap.

One naming detail matters. The shared builder evidently numbers gates from 1, because the first gate's ticket is now found under "Gate1". The test's old local factory used "Gate0". ClaimGateIndex(0) stays as it is, since that is the collection's index and not the object name. Once the factory is gone, the reflection, LINQ and ButtonScaleEffect usings in this file may have no users left, so they still need a look. The test should keep pinning that the ticket child starts inactive, and that after claiming gate index 0 the ticket flies in and the gate shows it once closed.